The global invoice editor for Z cuts cannot be driven end to end outside its normal launch path. Opening frmEditarCfdiFacturaGlobal directly with its parameterless constructor leaves its helper objects, icons, culture and form-of-payment list unset. As a result, generating and stamping a global CFDI from the picked cuts fails. The form should be fully usable as soon as it is constructed, so the automated CFDI tests can exercise it.

Today the constructor only calls InitializeComponent and sets the es-MX culture in mexico. Everything else the form needs is probably created somewhere later, or handed in by the caller. That includes the blanco/check/abajo/arriba images, the _ListaFormas list, the remote classes for global invoices, branch folios and tickets, the local catalog classes for payment form, method, CFDI use, tax regime, months, periodicity and currencies, and claseConexion, claseSpeculum, claseAssortedv and ClaseAssortedDataTables. A test that just does new frmEditarCfdiFacturaGlobal() and calls BuscarCortesZ, SeleccionarTodos and GenerarCFDI then hits nulls. I'll create all of these in the constructor, so the form owns its own dependencies and doesn't rely on the launcher. I need to check that later code doesn't reassign them in a way that conflicts. Initialising twice is harmless. The same gap exists in frmEditarCfdiFacturaPago and in the regular invoice editor, so those constructors get the same treatment.

The test should insert a closed Z cut with two general-public tickets. It then drives frmSeleccionarCortesZ and stamps the global invoice. It should assert that a cfdisglobal row exists with serie "G"+serie, a total of 162.4 and a 36-character UUID, and that both tickets are marked tic_facturado = 1.